If a user presses one of the on-screen keypad keys, or the clear button, before clicking any text box, the app throws an invalid cast error and crashes. Opening the on-screen keyboard can hit the same cast problem when no text box is being tracked. These buttons should do nothing until a text box has been selected, rather than crashing the form.

Button_Click guards with senderaux != null and then casts senderaux to TextBox. The existing comment explains that senderaux does not start out as a TextBox but as a plain object, so the null check passes and the cast throws. button7_Click, which clears the current box, has no guard at all and casts unconditionally. The on-screen keyboard handler does the same with TextBoxAux: a non-null check, then a cast. A type check with "is TextBox" fixes all three, because it is false both for null and for a placeholder object of another type. I prefer this to changing the initial value of the fields, since the check no longer depends on how they are initialized. The comment in Button_Click has to be updated to match.

In Button_Click the 15-character limit stays behind the new guard. button7_Click just returns early. The keyboard handler falls back to focusing numero_4. A test should press a keypad key and the clear button on a freshly opened form and expect no exception and no text change. It should also open the keyboard before any box is selected and check that numero_4 gets focus. After a box is clicked, typing should append as before.